CalculateFrequency takes a grid argument but ignores it. Low-voltage and medium-voltage inverters therefore get their disconnect frequency from the same 50.25–51.5 Hz spread. Each grid level should have its own range: low voltage 50.25–50.85 Hz, medium voltage 50.9–51.5 Hz. The 0.05 Hz steps and the spreading by serial number should stay as they are.

Right now CalculateFrequency sums the characters of the serial number and returns 50.25 plus 0.05 times (sum mod 26). The grid parameter is never read, so both grid levels land somewhere in 26 slots from 50.25 to 51.5 Hz, and the doc comment even says they share the range. What is wanted is to split that span in half. The simplest way is to keep the same sum, take it mod 13, and pick the base from the grid: 50.9 for Grid.MediumVoltage and 50.25 otherwise. That gives exactly 50.25–50.85 and 50.9–51.5 with no gap or overlap. Any other enum value falls back to the low-voltage range, which I accept. The doc comment has to be reworded to match.

For a test I want one fixed serial number, such as a SerialNoNew. Its low-voltage and medium-voltage results should differ. Both should be whole multiples of 0.05, and neither should go above 51.5. Callers that store or compare frequencies probably need a look, since existing serials will now map to different values.